The string search component has no name, nickname, description or tab placement of its own. It does not show up properly under the WildBoar Text tab, and tests cannot simply construct it. It should be a normal, constructible Text component, matching the string duplicate component.

Right now StringSearchComponent declares no constructor, so nothing gives WB_Component its display name, nickname, description, category or subcategory. I'll add a public parameterless constructor that passes those five values to the base, the same way StringDuplicateComponent does, with "WildBoar" and "Text" as category and subcategory. The file also imports helpers through `using static WildBoar.Module1`. That class is only an empty subclass of the global Module1. I believe `using static` does not bring in inherited members, so nkf, nir and GetIdentifierText probably live on the global type, and I'll import that type directly.

Tests should build the component with no arguments and check its behaviour. Matching ignores case by default and becomes exact when the third input is true. An empty keyword must not match every text. A null text is flagged False. The second output holds the indices of the matching texts.